When a gamepad switches its configuration slot on its own, for example from the pad's own controls, the main window keeps showing the old config ID. The shell should follow the pad and show the slot that is active now. Otherwise users edit or read what they take to be the wrong profile.

The shell view model already has a GamepadCFGID property. Its setter raises property change only when the value really differs. Nothing in this view model updates it when the device reports a slot change, and the pad signals that through a GamePadIdUpdateEvent carrying an FDGDeviceInfo. I'm adding a small public OnCFGIDChange(FDGDeviceInfo) handler that copies SelCfgId into GamepadCFGID. I'm not duplicating change logic in the handler, because routing it through the existing setter keeps the equality short-circuit and the notification in one place. A null info is ignored rather than clearing the ID, since a missing payload shouldn't blank the display.

FDGDeviceInfo lives in Middleware.ProductTest, so that import comes in. The LoadingMask and TorsaRa.Models imports are probably unused now and can go. Whoever publishes GamePadIdUpdateEvent still needs to subscribe this handler, and I should check that it is marshalled to the UI thread before binding updates. A test should check that a new SelCfgId updates GamepadCFGID and raises one notification, that the same ID raises none, and that null leaves the value alone.